The config tests for Banshee start the game twice to check two related things. One test checks that changed stat values reach the body and the primary skill's description. A separate test checks that an unreadable value, such as a max health of "lots", keeps its default while the others still apply. Each game start costs time. I want one start to cover both behaviours without losing any of the current assertions.

At present, AChangedValueReachesTheBodyAndTheSkillText starts the game with base damage 20 and an umbrella coefficient of 4. It asserts baseDamage, levelDamage and the "400% damage" text in CYRAVIO_BANSHEE_PRIMARY_ATKUMBRELLA_DESCRIPTION. AnUnreadableValueKeepsItsDefaultWhileTheOthersApply starts again with base damage 15 and "Change Max Health Value = lots". It checks that baseDamage took 15, that baseMaxHealth stays 110, and that the config file was rewritten with "Change Max Health Value = 110". The second test's "others apply" claim is already covered by the first test's base damage assertion. So I can put the bad max health line between the two good lines in the first config string and drop the second start.

The merged test should keep every assertion: 20 and 4 on the body, the 400% text, 110 for baseMaxHealth, and the restored line in the file at BansheePlugin.instance.Config.ConfigFilePath. Placing the unreadable entry between two valid ones also pins down that a parse failure on one key does not stop the keys after it from being read. The test name should say both things it now checks.